A local variable in the foreground-activity check is misspelled "forgroundActivityComponent". It's a small thing, but it makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behaviour, as part of a wider cleanup of typos and small redundancies in the core Android code.

The foreground check gets the ActivityManager from the activity. On versions above M (per VersionCheck.IsVersionSdkAbove), it reads the top activity from the first AppTask's TaskInfo. On older versions it uses GetRunningTasks(1), and if that throws it assumes the app is in the foreground. It then tests whether the component's PackageName contains the given package. All of this goes through a local named forgroundActivityComponent, which is misspelled. Other files have the same kind of issue, such as watingThread in the charger listener, so I'm fixing these consistently.

The name is used in its declaration, in both branch assignments, in the null check and in the package comparison. All five uses have to change together or the code won't compile. The variable is local, so nothing outside this method refers to it. No logic changes, so there is nothing new for a test to cover. A successful build, plus any existing checks of the foreground detection, is enough to confirm the rename.